In this test, the lambda that picks the player's spawn spot crams the board-bounds check and every clearance rule into one long predicate. It repeats the midpoint offset twice, and it is hard to read or adjust. The wanted outcome is the same spawn choice, written so the clearance conditions are easy to follow and can be changed in one place. Behaviour must not change.

Right now the test scans a 20-pixel grid over the board and takes the first point with X above 150, Y above 100, and more than 100 from the right and bottom edges. The same predicate also requires three clearances. Every mountain or tree DeadZone must lie more than its Radius plus 60 from a point 50 to the left of the candidate. Every rock body must be more than 80 from that same left-shifted point. Every strain must be more than 100 from the candidate itself. The shifted point is computed twice inline, and nothing says why it is there: it marks roughly the middle of the leftward walk and the throw that follow.

I'll pull the clearance checks into a local function, Clear, placed next to the blocks array it closes over. It computes the shifted point once, under a name and comment that say what it means. Strains stay measured from the candidate, and the bounds stay in the First predicate, so the result is identical. I'm keeping it local rather than making it a shared helper because it depends on this test's terrain, blocks and game. There is no edge case to handle: if no grid point passes, First still throws as before. No new test is needed. The existing test should keep passing, with the player still starting in an open area.